Compiling a custom syntax from the editor's form always reports "Source successfully compiled", even when the compiler finds errors, and the build log box never shows the compiler's messages. The editor should report failure when compilation fails and show the compile log either way, so authors can fix their syntax.

CompileSyntaxTree takes a plain string log parameter. Anything it writes there stays inside the method, so the caller gets nothing back. The method also returns true unconditionally at the end, even when results.Errors has errors. That is why the form always takes the success branch and shows an empty log. The fix is to pass log by ref and to return !results.Errors.HasErrors. An out parameter or a result object would also work, but ref fits the existing call best: the form already passes "" in, and the body can append to whatever it receives. The two-argument overload now needs a local null string to pass by ref. So the body probably has to handle a null log when it appends, and that still needs a look.

The form that calls this has to declare a local, pass it with ref, and append it to both the success and failure messages in txtCompileLog. Any other callers of the three-argument overload must be updated the same way. One path to check: when the build is not in memory, the method still records the _ShellVersion setting before it returns. It may be doing that even when the build failed. A test should compile a tree that contains an error and assert that the result is false and the log is not empty, and compile a valid tree and assert true.